The data population engine leaves every caller to supply its own generator selector. A user who sets only the connection and row count has no reasonable choice of generators made for them. Each column should get, by default, the best generator the registrator offers for it, with options the factory builds under the current settings. A column for which nothing is offered should keep its default value. A caller can still override the choice. Population should also stop promptly when the user cancels, rather than generating every remaining row.

The constructor resolves the strategy and sets up Settings and a RowsCount of 1000. It does not set GeneratorSelector, so that property starts with no value. Its comment already says a null result leaves the column to its default. What is missing is a default selector, so callers such as tests or UI code have to reproduce the registrator-and-factory sequence themselves. The row loop also runs only while row is below RowsCount. It never checks strategy.CancelRequested, so a cancel during a large population has no effect until every row is stored and written to the indices cache.

I want a private GetDefaultGenerator that the constructor assigns to GeneratorSelector. It resolves IDgRegistrator and asks GetGenerators for the column's DataType, table name and column name. The table can be null, and then I pass null as its name. I take the first type offered, on the assumption that the registrator returns the best first. When nothing is offered I return null, which fits the "leave to default" contract. Otherwise IDgFactory builds options with CreateOptions(type, column, Settings), so the general settings apply, and CreateGenerator builds the generator from them. This mirrors how the program builds generators elsewhere. Because it stays a replaceable delegate, callers who assign their own selector are not affected.

For cancellation, I add the CancelRequested check to the loop condition. The code after the loop then still runs on the rows already stored, so a cancelled run flushes a partial batch instead of dropping it. That is probably the right behaviour, but the error accounting after the loop needs a look with fewer rows than RowsCount. While in this area, I want to refer to IRowIndicesCache without the Compare qualifier in CreateIndicesCache, and call Write on the indices cache directly rather than through the explicit interface cast. That depends on RowIndicesCache exposing Write and on the interface being in scope here, both of which I still need to confirm.

Tests should pin down three things. First, populating a schema without setting GeneratorSelector fills the table with values from the offered generators. Second, a column with no offered generator keeps its default. Third, requesting cancellation stops generation before RowsCount rows.